The UI layer spells Xamarin.Forms types out in full as global::Xamarin.Forms.Frame, global::Xamarin.Forms.Image, global::Xamarin.Forms.Color.Transparent and so on, while LayoutOptions and View already appear by short name right beside them. The mixed style makes the video, header, text and cell renderers hard to read and review, and invites more inconsistency. I want these references written by short name throughout the UI code, with no change to what is built or shown on screen: the same frames, images, colours, alignments and line-break modes.

In the video component, a blank Thumbnail produces a transparent, filling Frame as the tap target. Otherwise it produces an AspectFill Image from NordaLix.GetImage. A 30 by 30 play Image follows. The tap handler pushes a FullScreenVideo modal with a black background, the inline video view is transparent, and the whole thing is wrapped in a transparent, unshadowed, clipped frame. Every Frame, Image, Color and Aspect here carries the global::Xamarin.Forms prefix, while LayoutOptions is written bare. So a using for Xamarin.Forms is probably already in effect and the prefix is redundant for these names.

The likely reason the prefix crept in is that the code also refers to Xamarin.UIUtils, which suggests a Xamarin namespace under NordaLix. Inside NordaLix.UI, a partly qualified Xamarin.Forms could bind to that instead of the framework. That affects only the dotted form, though. Short names resolved through the using directive do not have the problem, so I drop the qualification entirely rather than swapping global::Xamarin.Forms for a shorter alias or a partial path. A partial path would bring the ambiguity back, and an alias would add yet another spelling.

The risk is name clashes. I need to confirm that nothing in NordaLix.UI, NordaLix, or any other imported namespace declares Frame, Image, Color, Aspect, Label, StackLayout, WebView, TextAlignment or LineBreakMode. A System.Drawing using, for example, would make Color ambiguous. AspectImage now derives from plain Image, and the abstract Render returns plain View, so those need the same check. Each file I touch has to have the using in place. Files that reach UIUtils through the Xamarin prefix keep that form, since it refers to our own code.

The same edit goes across the component, swipe header, aspect image, web view, cell and list renderers, and probably into others in the UI code. Behaviour should not move at all, so a successful build without ambiguity errors is the main check. Beyond that, I would rely on a quick look at a video cell with and without a thumbnail, confirming the transparent tap area, the play icon, and the black full-screen modal, rather than a new unit test.